With the speed unit set to KPH, the at-bat views show pitch speeds wrongly. The Pictures layout prints the mph number beside "kph", and the Pictures List Velo column shows an unrounded km/h value such as 144.5190912. Both should follow the settings unit, with the list value rounded to one decimal.

There are two converters involved. FloorDoubleToString floors the raw double it receives, and in the at-bat views that is a pitch's speed in mph. The unit label next to it comes from the settings, so with KPH selected the number and the label disagree. The fix is to convert through Localization.GetVelocityInCurrentUnit before flooring, so the floor happens in the displayed unit. The other option is to convert in the binding, but that would touch every view that uses the converter.

BuildSpeedString already converts, but it passes no rounding, so it prints the full conversion result. I'll call the overload with true and 1 to get one decimal. I haven't confirmed what that flag means, so that still needs a look.

The early path for a speed of 0 and the empty string for ignored modifiers, which is checked only after the conversion, stay as they are.

A test should set KPH and check two things: 89.8 floors to "144", and the pitch text equals 144.5 formatted. It should then restore MPH.